The daily timesheet view in the desktop agent has three problems. First, the date it loads tasks and attendance for can go stale, so a view left open past midnight still reads the old day. Second, when the server sends no task data, the locked state for the day is not refreshed, so a lock flag from the status check can be missed. Third, typing non-numeric text into the unlisted-task hours box silently records zero hours. The view should always use the current day, always reflect the lock, and reject hours it cannot read with a clear message.

The load routine calls CheckTimesheetStatusAsync with `_todayStr`, but nothing in this routine refreshes that field. If the window stays open across midnight, reloads keep asking for the old day, so I set `_todayStr` from DateTime.Today at the start of each load. `_isDateLocked` is assigned inside the `if (res != null)` block. When `res` is null the flag is never updated, even if `statusRes` reports IsDateLocked or IsWeekLocked. The expression already uses null-conditionals on both responses, so I can move it up to right after the lists are cleared, ahead of the `res` check, without changing the expression.

For unlisted hours, the current code ignores the result of double.TryParse, so input like "abc" quietly becomes 0. I warn, focus TxtUnlistedHours and return only when parsing fails and the box is not blank. That way an empty box still means zero hours, as it does now. The floater view has the same pattern with TxtFloaterUnlistedHours and should get the same guard so the two screens behave alike. Tests should cover three cases: "abc" is rejected and no task is added, a blank box still adds a task with 0 hours, and a null task response combined with a locked status response leaves `_isDateLocked` set to true.